Memory overclocking needs a timing page: the timing items of channels A and B shown in two lists, or A with B and C with D when the board has four channels. A user must be able to pick values and apply them. The common converter already turns tuning items into controls and selections back into raw values, but only for plain controls, so a memory page would have to copy that logic. Pages also lack a "defaults" action that selects every control's default option on screen without writing anything until the user applies.

Today the loop in TuningConfigDataConverter that fills pDestDatas builds each ControlConfigData inline. It copies ApplicationId, Title and IsEditable, builds Parameters from RetrieveParameters, and turns CurrentValue, ActiveValue and DefaultValue into indexes with IndexOf. ValueAt does the reverse step, from an option index back to a raw value, and it is private. A memory timing converter has to produce ControlMemoryTimingConfigData, a subclass of ControlConfigData, and has to write selections back with the same arithmetic. As things stand it can do neither without copying the mapping and the range walk.

I move the mapping into a generic ToControl<T> with the constraint that T is a ControlConfigData with a parameterless constructor. The existing loop calls it with ControlConfigData, so plain pages get exactly the fields they got before. I also make ValueAt internal instead of private. A second hand-written copy in the memory code would drift the first time a field or the range arithmetic changes. I keep both helpers internal rather than public because only converters need them. The memory converter sits in another namespace, so I still need to check that it builds into the same assembly. If it does not, internal is not enough.

For the defaults action I add ToDefaultIndex, which only sets CurrentIndex to DefaultIndex on each control. Writing stays with the usual save path, so the user can still back out. DefaultIndex can be -1 when the default value is not among the options, because IndexOf returns -1. In that case CurrentIndex becomes -1 too. On save, ValueAt returns the item's current value for an index outside the options, so nothing out of range gets written. Whether a page shows -1 sensibly still needs a look. ValueAt's walk is unchanged: it subtracts each range's count and uses an increment of at least 1.

Tests should pin the following. The plain conversion still gives the same indexes and parameters. Controls built through ToControl for the memory subclass carry the right application ids per channel. A selected index round-trips to the expected raw value through ValueAt. ToDefaultIndex moves the selection to the default, marks a control as changed when its default differs from its active option, and writes nothing to the machine.